A language change isn't reaching every module that should react. Each module listens on its own event ID (LangaugeChange, OnLanguageChanged, CHANGE_LANGUAGE, eventRaceLanguageChange), so picking a language in settings can leave some modules, including the stored current language, unchanged. All modules should respond to one shared language event.

Right now LanguageDataModule registers for UIEventID.LangaugeChange. In OperateEvent it casts m_eventId to UIEventID and sets CurrentLanguage from the LanguageType payload. Other modules each subscribe to their own enum value. The settings view, for example, dispatches EventType.CHANGE_LANGUAGE. These enums are separate, so their integer values probably don't line up, and a change broadcast under one ID never reaches listeners on another. I'm moving every module onto the unified ZEventType enum and using CC_REFRESH_LANGUAGE for language. That way the sender and all receivers agree on a single integer.

The payload contract doesn't change: m_eventObject still carries a LanguageType. Every dispatcher of the language event has to switch over together, because a module left on an old enum would silently stop hearing the event. I'll also check that ZEventType doesn't give CC_REFRESH_LANGUAGE a value that collides with some leftover ID. A test should send CC_REFRESH_LANGUAGE with a LanguageType and check that CurrentLanguage updates and that the view modules refresh.